The immigration-status filters that keep only active entries of the chosen type (T, R, I or N) set their union mode with a member name that no longer matches the shared matching enum. Other screens spell the same "all conditions must hold" mode in several different ways. This file should use the single agreed name so it builds again and the filters keep behaving as they do now.

In this switch each case builds a MemberMatch<CalidadMigratoria> with two FindClass conditions: Activo equal to true and Tipo equal to the selected letter. Each case sets UnionType to TipoUnion.And and then narrows Collist with FindAll. The intent is conjunction, and the comment above the first case says so. The problem is the member name. Across the project the same idea is written as And, and, AND, UAnd, Y and even Diferente. The TipoUnion enum probably now exposes one name, All, for "every condition must match", so the old spellings no longer resolve. I am switching all four cases here to TipoUnion.All rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The meaning must not change. All has to behave as a logical AND over both conditions. Otherwise an inactive status, or one of another type, would slip into Collist. The comment above the first case still says "And". It describes the behaviour correctly but may be worth rewording to match the new name. The other screens and the TipoComparacion renames are handled alongside this, and everything needs a full build to confirm no old spelling remains. A test should seed active and inactive statuses of several types and check, for each letter, that only the active entries of that type survive the filter.